The logger builds its full log entry, with message, severity, prefix, log context, server name, thread id, flow, application, thread, call, class and method contexts, only inside the method that writes it straight to Trace. Anything else that wants the same entry, such as a derived logger that routes or inspects entries differently, has to copy that whole construction and keep it in sync. We want that complete entry obtainable on its own, and written exactly as it is today.

Right now the write method builds a LogMessage inline inside a try block and passes it to Trace.WriteLine. The entry gathers Assembly, Class and ClassContext from the logger, LogPrefix, LogContext, ContextVariables and CallContextVariables from LogManager, and the flow context from Log.Context(). It takes the thread-local context only when LogManager.ThreadLocalContext.IsValueCreated is true, so reading it never creates a value as a side effect. Any exception is swallowed. Because all of this is inline, nothing else can get the entry without copying the list of fields.

I'll move the construction into a protected method that takes methodContext, message and severity and returns the LogMessage, and have the write path call it inside the same try. I'm making it protected, not public, because this is the logger's own detail for subclasses, and I don't want a new public surface. I'm keeping the IsValueCreated guard as it is. Since the call stays inside the try/catch, a throw while gathering context is still swallowed on the write path. A derived caller of the new method gets no such protection, which I should note in its summary or leave to callers. Callers of the logger need no changes. A test should check that the entry has every field filled from the logger, LogManager and the arguments, and that ThreadContext is null when no thread-local value exists. It should also check that Trace still receives an equivalent entry.